An explosive barrel that lands in water dives and resurfaces wrongly. The surfacing phase ends almost as soon as it starts, so the barrel never visibly bobs back up. The dive should reach a deeper point, then rise until it is back near the surface before normal movement resumes.

In MoveExplosiveBarellScript the dive branch switches to surfacing once Projectile.position.y is at or below -1.3: it sets stage to 1, resets elapse_time, and halves the vertical speed with 30 percent gravity. The stage > 0 branch then ends surfacing as soon as y is above -1.8. Any point where the dive hands over, at -1.3 or a little lower, is already above -1.8. So the surfacing check succeeds on the very next step, stage goes back to 0, and the forwardMoveScript branch runs almost at once. The two thresholds are swapped.

I am swapping the values and both comments, not reworking the logic. The dive goes down to -1.8 and surfacing lasts until y rises above -1.3, so a real upward stretch lies between them. An overshoot below -1.8 still works, because surfacing simply has farther to climb. A test should check that y drops to about -1.8 and that stage stays above 0 until y passes -1.3.